The frequency display misreads the stored plan. A fractional part under 100 loses its leading zeros: 50 kHz prints as ".50" rather than ".050". The base-frequency slider also opens at the wrong position. Both should reflect the real frequencies.

Frequencies are held as an integer MHz part and a fractional part in thousandths, sFreI/sFreD and eFreI/eFreD. The working-frequency label here joins the parts with plain ToString(). The defaults 375 and 625 happen to print correctly, but a fractional value like 50 becomes "865.50" instead of "865.050". Formatting the fractional part with "000" fixes this. Every other place that joins these parts needs the same fix: the range, base and end textboxes, and the label set after GetFrequency. Otherwise the displays disagree.

While there, I also need to fix the slider. Its Value is currently (eFreI*1000 + sFreD) − (sFreI*1000 + sFreD), divided by the step. That is roughly the span of the plan. The slider's range runs from 840 MHz, so the value should be the start's offset above 840 MHz: ((sFreI − 840)*1000 + sFreD) / step. A test should pin the default plan. 920.375 MHz lies 80375 kHz above 840 MHz, which is 643 steps of 125 kHz.